Saving an import document again via "Izmijeni dokument" (UpdateDocumentAsync) with an unchanged draft apparently spreads the dependent costs onto the already cost-adjusted prices. Each save should leave article prices at a single spread, so repeated saves stay idempotent and stock valuations stay correct.

The existing test builds an import document, checks that GetImportInfoAsync reports a FakturnaVrijednost of 100 with a single cost entry whose Osnovica is 20, and stops there. Nothing covers what happens when the same document is updated afterwards. My concern is that UpdateDocumentAsync probably reapplies the cost spread to the stored stock prices. That would mean a second save adds the costs on top of the previous spread instead of recomputing from the invoice values. Whether the update path really does this still needs a look. The fix there would be to always derive prices from the base invoice amounts and never from the current Cijena.

To pin this down, I extend the test. It calls UpdateDocumentAsync twice with a freshly loaded draft of the same document, then checks the stock prices of both articles. The expected values are 4.8 for a and 14.4 for b, which are the prices after exactly one spread. Running the update twice is what tells a recompute from a cumulative reapplication, because a single update could pass by chance. Comparing both prices as a tuple also checks that the cost is split proportionally across the two articles.